The shared effects helpers that the JujutsuWand effects lean on carry a "W17" prefix. The prefix is unclear and says nothing about what the helpers are. It shows up across many effect files in the npc lookup, the line, circle, burst and hand helpers, and the beam and orb components. We want the whole kit to carry one clear, consistent name, and every effect that uses it should go on working exactly as before. A new contributor reading the Shigaraki, Piccolo or Hawks effects should be able to tell at a glance which calls go through the shared toolkit.

In this file, every Shigaraki effect that needs an npc or a line goes through the W17 helpers. The decay spawner resolves its target with W17.NpcById when the npc id is non-zero and passes null otherwise, so the cracks stay at the given position. Dread resolves its npc the same way and returns early when the npc cannot be found. CrackLine builds its renderer with W17Fx.Line and then sets numCapVertices to 0. The expanding-ring effect creates three rings with W17Fx.Line and draws them with W17Fx.Circle. The dread ring is built and drawn the same way, at 1.3 above the npc's centre with a radius of 0.45.

The trouble is only the name. W17 and W17Fx, and the W17BeamFx and W17OrbFx components beside them, are the shared toolkit behind the Goku, Piccolo, Hawks and Shigaraki effects. "W17" tells a reader nothing, and I want one readable prefix for the whole kit. I am renaming the classes to GokuKit and GokuKitFx, and the components to GokuKitBeamFx and GokuKitOrbFx. Behaviour should not move at all: every call keeps its arguments, its order and the code around it.

I could have left the old names in place as thin forwarding shims. That would keep the change small in each caller, but two names for one toolkit is worse than the current state, and this is internal code with no outside users. So I rename the types where they are declared and update every call site in the same pass. The Fx class with LineMaterial, NewParticles and SetLine is a separate helper and keeps its name. So does ShigarakiFx. I am not widening the change to them.

The other callers have to move with this file. The Piccolo effects use the beam component, the orb component, Burst and NpcById. The Hawks effects use Line and NpcById. The beam component itself calls Hand, BeamEnd and Axes. Any file I miss fails to compile rather than misbehaving, so the compiler will point me to stragglers. I still want a project-wide search for "W17" after the rename, so that comments, GameObject names and string literals do not keep the old prefix by accident. The names here, such as "MOD_ShigarakiDecay", "crack" and "ring", do not contain it. I need to check whether anything looks objects up by a name that does contain "W17". PiccoloSpiralTint finds its child by name, but that child is called "spiral", so it should be unaffected.

There are no new edge cases, because the logic is untouched. The null path for an npc id of 0 in the decay spawner stays. So do the early return in Dread and the null, killed and timeout checks in the dread ring's Update. I also need to confirm that the renamed NpcById keeps its signature and still returns null for an unknown id, because Dread depends on that.

For testing, the main check is a clean build with no remaining references to the old names. Beyond that, a quick in-game pass is enough. Decay on an npc and on the ground, dread on a live npc, the Piccolo cannon and hellzone orbs, and the Hawks mark should all look as they did before. If there are unit tests around NpcById or BeamEnd, they only need their type name updated, and their expectations stay the same.